When a formula compares a collection of values whose field type is date or date-time, the column values are evaluated as plain dates, so a date-time column loses its time part. Two values on the same day but at different times can then compare as equal. Comparisons on date-time columns should keep the full date and time.

In the switch on EnumChamp, Date and DateHeure fall through to the same branch. That branch parses the operand with ParseDateTime but evaluates each column value with EvaluerDateColonne. For a DateHeure column, the evaluated value is probably truncated to the day. The equality check (CompareNullity or num1 == num2) then compares a full timestamp from the parsed side with a date-only value from the column side. That gives false mismatches, or false matches when the parsed value itself has no time part.

I'll switch the column evaluator in that shared branch to EvaluerDateHeureColonne. That keeps both sides at full precision, and a pure Date column probably carries a midnight time anyway. I prefer this to splitting the two cases, because the parse side is already ParseDateTime for both. I still need to check that EvaluerDateHeureColonne exists with the same (tableur, index) signature and returns the same nullable type, and that it handles Date columns properly. Tests should cover a DateHeure column with equal dates and different times (no match), equal timestamps (match), null handling, and a plain Date column that must behave as before.